Serializing a bitmap that was created or modified in memory, rather than loaded from a file or stream, fails because the code saves it in its raw format and no encoder exists for that format. Such images should serialize too, while images loaded from files should keep their original encoding.

Today the serialization helper writes bitmapObject into a MemoryStream using bitmapObject.RawFormat, so the bytes match whatever encoding the image was loaded with. That works for bitmaps decoded from JPEG, PNG and similar sources. A Bitmap built in code, or drawn into with Graphics, reports ImageFormat.MemoryBmp as its RawFormat. GDI+ has no encoder for MemoryBmp, so Save throws and nothing reaches the byte array.

I'll keep RawFormat as the default and only substitute PNG when RawFormat is MemoryBmp. PNG is lossless and keeps alpha, so an in-memory image loses nothing. I compare the Guid values rather than the ImageFormat instances, because RawFormat returns a new object that won't be reference-equal to ImageFormat.MemoryBmp. I need an import of System.Drawing.Imaging. A test should round-trip a new Bitmap(w, h) and check that it deserializes with the same size and pixels. A second test should confirm a loaded JPEG still serializes as JPEG.